The client previews the returns a user has selected by calling a selected-forms PDF endpoint with a GET that carries a JSON body listing the chosen forms. Nothing in the tests checks that this preview yields one PDF of the chosen returns, and an unknown form type must be turned away. The tests should cover it through the HTTP surface, called the way the client calls it, so that changes to the informative PDF mappings do not quietly break the preview.

The existing tests in this class go through helpers like Numbered4806A, Ids, Q and PdfText, and they hit routes under PrintEFile. The selected-forms preview is different because the client sends a GET with a JSON body. The framework's request type refuses a body on GET, so the usual client helper cannot reproduce the call. I plan to write a small helper, GetWithBody. It opens a TcpClient to the host's base URL and writes an HTTP/1.0 request line with Host, Content-Type and Content-Length headers, followed by the UTF-8 body. It then reads to end of stream. Using HTTP/1.0 means the server closes the connection, so CopyTo ends without my having to parse chunked encoding. The helper takes the status from the second space-separated token and the body from the bytes after the first blank line.

The test itself makes a numbered 480.6A for "Velez" and sends its id under I480_6A to pdf/selected in the body of a GET. It asserts a 200 and puts the body in the failure message, so a server error explains itself. It then checks that the PDF text holds the name and "2,000.00". A second call names I480_99 for the same id and should return 400. That pins down how an unknown form type is rejected.

This sits beside the new GetMaps extensions over the informative PDF entities, which probably feed the combined PDF. The test is what shows those maps still produce the expected filled fields.